When a police car is wrecked after being stopped by the player's tap, its front sensor and bumper trigger come back on a few frames later, so the wreck acts like a live car again. A car that is stopped when it crashes should keep both detectors off.

In the powers test, the police car is tapped until it stops and then taken out. The test already checks that it crashed and that its damage passed the crash threshold. Nothing checks what the car's child detectors do afterwards. My guess is that the code that lets a tapped car move again, or the crash handling, switches the "frontSensor" and "bumper trigger" objects back on without checking that the car is now wrecked. A stopped wreck then starts sensing traffic again. The likely fix is to make whatever brings the detectors back skip a crashed car, rather than turning them off again at crash time, since a later step could undo that. I still need to find where they get re-enabled.

The test should let a few frames pass, 3 is enough for any delayed re-enable to run. Then it should assert that both children have activeSelf false, using transform.Find with their exact names.